In the quest log, every row is a fixed 110 pixels wide whatever width the list asks for. The active quest is also usually not shown as selected, because it stays selected only when it is the last quest in the list. Rows should fit the list's width, and the active quest should always be the selected row.

GetBoxItem accepts a width but ignores it and hard-codes 110 by 18, and its own doc comment says so. The caller already passes questList.Width, so using that argument is the fix. Changing the caller would not help while the argument is discarded. The height stays 18. The text is still broken at questList.Width + 30, which is wider than the row now will be. That probably deserves a look, though I leave it alone here.

For selection, the loop sets selectedQuest to the new item for an active quest, and each inactive quest resets it to null. So any inactive quest after the active one wipes the selection. Dropping that reset lets the active row win no matter where it sits in the list. If there is no active quest, selectedQuest stays at whatever it held before the loop, which I should check. If several quests are active, the last one wins. A test should pin both things: an active quest followed by inactive ones is still selected, and a row's width equals the list's width.